In the moon-flight coroutine, the local boolean that makes sure the moon scene load starts only once has the vague name `another`. The name says nothing about what it guards. Readers have to work out its purpose from the comment, so it should be renamed to say what it tracks.

During the second leg of the flight, the coroutine sets `startPos`, resets `timer`, and advances `timer` by `Time.deltaTime` until it reaches 1. Once `timer` passes 0.2, it starts `LoadMoonScene` and sets a local flag so the call is not made again on later frames. That flag is called `another`, and the name describes none of this. Only the comment above the check explains what it does.

I plan to rename it to `loadStarted`, since the flag records exactly that the load coroutine has already been kicked off. I am not changing the logic: the same `timer > 0.2f` threshold, the same single `StartCoroutine` call, and the same lerp toward `_tran_moon.position`. The flag is local to this method, so nothing outside it needs updating. I will adjust the comment to match the new name. A test, if one exists, should still confirm that `LoadMoonScene` starts exactly once per flight.